The non-drawing scene class that answers picks and ignores the GL calls cannot be used where the real renderer is expected. Callers toggle skybox reflection (saved pictures have none) and ask for element, scene or bounding-box refreshes. It should accept these calls and report the reflection setting.

Today this class resolves picks through DistPick and treats PrerenderGL, RenderGL and SetDevicePtr as empty methods, because it never draws. The real renderer also lets callers switch whether the skybox is mirrored in the materials and keeps its own copies of the elements and the scene's bounding box, which callers refresh through invalidate and update calls. Code written against that surface has nothing to call here. I match those names, SetReflectSkybox, Invalidate with or without a GraphElement, and updateBB, instead of changing callers to check which implementation they hold.

ReflectSkybox starts true and only changes through SetReflectSkybox, so the setting survives even though nothing is drawn. The invalidation calls hold no cached copies here and can be empty. The change that makes Node and SGLineGroup partial is probably related and still needs a look. A test should check that the flag defaults to true, follows SetReflectSkybox both ways, and that the invalidation calls leave picking results unchanged.